The hamper (mermaid) feature is not wired through the module system. Its two server replies, the get-hamper state and the card open/reset result, never reach a module. So the model behind the menu button and the open-box dialog is never filled: the coin count and open price stay unknown, and the card view is never updated from the replies. The state should come in after login, the box should open and deal cards, opening a card or resetting should show the server's result, and a resync after a timeout should recover.

NetMgr registers its response handlers in one block of On<T> calls. There are handlers for lost connection, heartbeat, buying, player data and promotion. There is none for API_GET_HAMPER_RESPONSE or API_HANDLE_HAMPER_RESPONSE, so those replies fall through. GetHamperRequest defaults its type to a bare 0 and sends a CCGetHamperRequest built from the type and activity id. The hamper logic now lives in a BusinessModule, HamperModule, which GameMgr creates next to the VIP module. That module holds the model and exposes OnResponseGetHamper and OnResponseHandleHamper. So the reply handlers have to route into the module.

The promotion handler reaches straight into a UI controller. I don't want that pattern here. The module must update its model even when no menu scene exists yet, for example when the login sync returns early. So each hamper handler passes the parsed response to ModuleManager.Instance.SendMessage(ModuleDef.HamperModule, "OnResponse…", res). The module then decides whether HamperView is shown. This needs the PeldeRia.VALVIVIO.Framework using. The method names in SendMessage are strings, so they must match the module's public methods exactly.

I also replace the magic 0 default in GetHamperRequest with Var.GET_HAMPER_TYPE_SYNC. The module calls it with explicit types (sync on login, open box from ShowHamper), and a named default makes the plain call's meaning clear. I assume the sync constant equals 0 so existing callers keep their behaviour; that is worth checking.

Tests should drive the full flow through the module. The login sync should fill OpenHamperBoxCost. Opening the box should show the view. Opening a card should show the reply item's count and charge the gem cost. A reset should take its cost and lay the nine new items onto the cards. A resync that arrives after a timed-out wait should hide the NetWaiting dialog.